The project has to build and run on an older .NET target, where it currently cannot. The color list property uses a generic Enum.GetValues overload that this target lacks, so the module fails to compile. It should build there and still return the same ordered, non-system known colors.

The ColorsList getter fills _ColorsList lazily. It takes every KnownColor from [Enum].GetValues(Of KnownColor)(), turns each into a Color, orders them by hue, then saturation, then brightness, and drops the system colors. That generic overload only exists in newer runtimes. The other files show the same kind of adjustment, for example Enum.Parse(Of T) turned into Enum.Parse with GetType and the TrimEntries split option replaced. So this looks like targeting an older framework, and this line has to follow.

The non-generic [Enum].GetValues(GetType(KnownColor)) returns an untyped Array. The existing .Cast(Of KnownColor)() already turns that into a typed sequence, so I only swap the call and leave the rest of the chain alone. The ordering, the IsSystemColor filter and the caching stay as they are. A test should check that the list has no system colors and stays sorted by hue, saturation and brightness. Elsewhere I still need to search for other generic Enum helpers.